The built-in algorithm content and text readers break when their data does not start at index 0 of the backing array. With a nonzero offset they stop at the wrong place, or hand the decoder a length that runs past the data. Reading a piece, then the rest as an array, then the rest as a string should give the correct bytes and text for any offset and length.

Both readers' Init takes an offset and a length. They store the length unchanged in _algorithmDataLength or _textLength. The index-based reading paths compare _readingOffset against that field as an end position. The whole-array paths pass it to decodeFromBytes or convertFromCharacters as a count. ReadAsString does the same in new string(_text, _readingOffset, _textLength). So the field means two things at once. With offset 0 that goes unnoticed. When the offset is at or past the length, the `_readingOffset < _textLength` guard fails at once and nothing is read. When the offset is smaller, the read runs past the window into whatever follows, or past the end of the array. I will make the field consistently the end index by storing offset + length in Init. The index-based overloads then stay as they are. The two whole-read calls and ReadAsString will pass end minus _readingOffset as the count. The other option is to keep the field as a length and rewrite every comparison, which touches more code for the same result.

The test should use a window whose offset exceeds its length: 12 leading bytes before the data, and 20 leading characters before 16 base64 characters followed by trailing junk. It should read 3 items, then check that ReadArray returns the remainder and that ReadAsString returns its base64 form. ReadArray does not move _readingOffset, so ReadAsString still sees the rest. The converters' own handling of an (offset, count) pair is also worth asserting directly.